The hash tables in the DataStructures project each hard-code their sizing policy: the starting capacity of 256 and the 0.5 maximum load factor used when growing. The concurrent table and the plain table repeat these numbers independently. I want these tuning values to live in one shared place, so that both tables always agree and tuning one setting doesn't mean hunting down every literal.

Right now ConcurrentHashTable builds its snapshot with new Data(0, PrimeToolHash.GetPrime(512), 256) in two places: the constructor and the clear path under writeLock. When entryCount exceeds capacity, it computes the new internal array size as GetPrime(capacity * 2.0f / 0.5f) and doubles capacity. The non-concurrent table does the same thing with its own copies of 256 and 0.5. Nothing ties these numbers together. If someone changes one copy, the tables drift apart, and within a single table the clear path could stop matching the constructor.

I'll reference a shared Constants class in DataStructures.Common for the initial capacity and the max load factor, and I'll import that namespace in both table files. I'm leaving GetPrime(512) alone for now, because it is a separate literal and I'm only extracting the two values named above. The constants need to keep 256 and 0.5f so that behaviour stays identical. The load factor should stay a float so the division keeps float semantics before the int cast. A test should confirm that a fresh table and a cleared table both start at capacity 256. It should also confirm that the first resize, at entry 257, doubles capacity and picks the same prime as before, in both implementations.